The main menu has a separate New Game button next to Play, though Play already starts a new game or offers to continue a saved one. That duplicate should go. Also, the ball bounces off on-screen buttons and the full-screen dialog backdrop as if they were walls. After pausing and resuming it can come back on a different course. Buttons must stay clickable, but the ball should pass through them.

The menu scene builds both Play and NewGame buttons. Play already leads to a fresh game, or to a continue prompt that probably has its own NewGame button, so I'll drop the menu's NewGame. The menu test should then click Play, expect exactly one interstitial and level 1. It should also check that NewGame in the continue prompt still shows one more interstitial and resets the game.

Button colliders are the real bug. The button builder and the black backdrop builder each call Box to give the object a collider, so ButtonAnimation's raycast on ButtonLayer can find it. Those colliders are solid, so the ball's physics bounces off them. I could set up the layer collision matrix so the ball ignores ButtonLayer, but that lives in project settings, away from where the UI is built. Marking each collider from Box as a trigger keeps the fix where the collider is made. The catch is that the raycast has to keep hitting triggers, which holds only if queries-hit-triggers is on, so I still need to check that setting. A test should launch the ball and record its velocity and height. It should then pause, open and close the high score dialog, and resume. It should assert the velocity is unchanged and the ball has climbed past where it was.